Three test classes each carry their own copy of the setup that starts a host, enters the server, creates a role in the main city, runs the test and stops the host. In LuaFunctionTests the copy is a different shape: it returns the host, and each test wraps its body in try/finally by hand. The copies can drift apart. I want one shared main-city setup that every test uses and that always stops the host.

Today LuaFunctionTests has a private StartInMainCity that calls HostTests.StartHost, EnterServer and CreateRole, then returns the host. Each test in that class then needs its own try/finally to call HostTests.Stop. The StringWriter the helper makes is thrown away. ServerRecordTests and FaultTests each have a private InMainCity that does the same steps, but it takes an Action<HostSession, StringWriter> and does the stop itself. These are three copies of one sequence. LuaFunctionTests is the odd one out, because its stop depends on every caller remembering the finally block.

I'll put a single internal static InMainCity(Action<HostSession, StringWriter>) in HostTests, next to StartHost, EnterServer, CreateRole and Stop, which it calls directly. I'll delete the three private copies and point every caller at HostTests.InMainCity. I pick the callback form over LuaFunctionTests' host-returning form because the helper then owns the try/finally, so the host is stopped even when the body throws. The two Lua tests become lambdas that take (host, output) and ignore both. Their bodies, including the inner Console.SetOut restore and the DoesNotMatch check on the log, stay as they are. The helper has to be internal, not private, so the other test classes can reach it.

There is no new behaviour to test. It is enough that the existing tests in all three classes still pass, and that a failing assertion inside one of them still leaves the host stopped for the next test.